After a file check that fails, whether through an error result (even one with no error message) or an exception, the launcher still shows the completion panel, as if everything were fine. The completion panel should appear only when the check actually succeeds and was not cancelled. Otherwise the logo should stay visible.

Today the method resets progress and awaits _fileChecker.CheckFilesAsync. In finally it clears _isOperationRunning and calls ShowCompletionPanel whenever the cancellation token was not cancelled. So a result with Success false still ends on the completion panel. If that result has an empty ErrorMessage, the user sees nothing wrong at all. An exception from the check gives the same outcome. The finally block only looks at cancellation and never at the result.

I'll keep a local succeeded flag. It starts false before the try and is set from result.Success right after the await, and the finally condition checks it together with the existing cancellation test. Since the flag starts false, an exception before the assignment also skips the panel, and I don't need extra catch logic. Moving ShowCompletionPanel into the success branch would skip the cancellation check and split the end-of-run UI handling, so I'd rather keep it in finally. The comments that describe the old fall-through need updating. A test should pin down that a failed result, one with an empty message, and a thrown exception each leave no completion panel, and that a successful, uncancelled run still shows it.